The settings screen tests cover serial codes and a few other options, but three settings entries have no coverage. The first is the data-transfer code screen. The code it shows is the one the transfer flow (J04) asks for, so it must match what the server keeps for the account, and the user ID must be correct. The second is the friend-invite page, which should show the player's invite code and invited count. The third is the web links: the official site should open in the external browser after a confirmation, and the terms of use should open in the in-game web view. I want tests for all three.

The settings test class already has a helper, ToSettings, that brings the game to the settings top. It uses the fixture's tapping and waiting calls (TapUntil, Until, Shows, TextOf) and reads server-side player data through f.State(). The serial-code test checks the "present" list count that way. Nothing yet exercises the transfer, invite or web-page buttons, so a regression there would go unnoticed. The transfer code is the risky one, because J04 depends on it.

For the transfer code, I tap T_btn_settei_hikitugi until window_option_dialog appears. That is probably a confirmation, so I tap T_btn_dialog_ok until text_num_code holds a non-empty value. The code is probably generated or fetched on demand. Checking that the screen shows something is not enough, so I compare it with State()["inheriting_code"], the value the server stored. I also check text_num_id against UserWork.UserId. Closing with T_btn_option_gaiyou_toziru should clear text_num_code and bring back the settings buttons.

For the invite page, I read the state before tapping. I wait until text_num_syoutai_code01 equals invite_code, then compare text_num_ninnzuu with invite_count as a string. Going back with T_btn_1pageback should show T_btn_settei_friend again, proving the page returns to the top rather than leaving a stuck screen.

The web test relies on Application.openedURLs, which probably records what the game hands to the browser. I clear it first and again at the end so other tests in the shared fixture are not affected. The site link must show its confirmation text, and after OK "http://officialsite.example/" should appear. This pins down that the browser is opened once the player agrees. The terms open a WebViewObject instead. I check that its url ends with html/termsofuse/riyoukiyaku.html, without pinning the server host, and that T_btn_tojiru destroys the view. These are test-only additions. If any lookup name turns out wrong on the real screens, that still needs a look when running them.